When a joystick input name has no parseable digit right after "Joystick", the button display code ends up indexing the joystick name array at -1 and throws. Such names should fall back to showing the raw part of the name rather than crashing.

Right now I read one character after "Joystick" with int.TryParse into joystickIndex. When the parse fails, TryParse overwrites the default of 1 with 0. The guard only checks joystickNames.Length >= joystickIndex, and that is always true for 0. So the code goes on to read joystickNames[joystickIndex - 1], which is index -1 and throws out of range. A controller number parsed as 0 would fail the same way.

The smallest fix is to require joystickIndex >= 1 in that same condition. When the index is 0, the friendly-name lookup is skipped and the existing fallback shows the raw name. I could instead restore the default after a failed parse. But that would quietly label the input as controller 1, which is misleading, so I prefer the guard.

I also need to update the comment near the parse so it says the lookup is skipped. The single-digit limit stays as it is, so controller 10 and up are still read as 1.

A test should pin down that a name like "JoystickButton0" with the controller index included does not throw and yields the raw fallback. It should also check that "Joystick1Button0" still resolves the XBOX 360 friendly name when that controller is connected.